Two multiplayer feeding bugs need fixing and covering with tests. First, when I feed my own pig, the "trust rises" message shows one feed too early, before the pig has actually reached the new level. Second, after a room where someone without the mod sent the pigs home, joining a new room can send them home again. A newcomer whose version arrives a few seconds late gets no grace period and is named as missing the mod. The message should match the real trust level, and every new room should give its players the grace period again.

On the owner's machine the feed handling in GuineaPig decides whether to show the trust message by comparing TrustLevel of _trust with TrustLevel of _trust plus the per-food or per-treat gain. By then React has probably already added this feed's gain to _trust, so the gain is counted twice. The level-up message then comes one feed early. The comparison has to use the trust from before this feed's single gain. To pin that down I want a FoodTests case that sets Gerda's remembered trust to 0.5 and feeds twice. By the test's own notes the first feed leaves her at level 1 and the second lifts her to level 2. The trust.2 message must be absent after the first feed and present after the second. Remembered trust carries over between tests, so I save it with TrustOf and restore it with RememberTrust in a finally block.

The missing-mod problem comes from PigNetwork's record of when each player was first seen. It survives from one room to the next, and a new room numbers its players afresh. A newcomer who reuses an old number therefore looks as if they were seen long ago and gets no grace. The right place to clear that record is where the local player first sets its mod property in a room. The existing check already limits that code to once per room, so I don't need a separate room-change hook.

I extend the existing test and rename it to say that a new room gives its players the grace again. It starts with ResetRoom so that state from earlier tests can't leak in. After Bob leaves, a second ResetRoom brings in Carol, who gets Bob's number. Her version property arrives after 40 frames at 0.1 s. After 80 more frames I check that the pigs are still out and that no missing-mod message names Carol.